The private helper in PascalScanner that decides whether a word followed by ':' keeps its token code is called IsIdentifierKeyword. That name suggests the opposite of what it does, since it lists reserved codes that must not become identifiers, and its set includes literal codes. It should get a name that says what it checks, so readers stop misreading the label/field rule.

When the scanner finds a word whose code is above 256 and the next non-blank character is ':', it returns Parser4.ParseCode114, the name token, unless the helper says the code is reserved. The helper builds an int array of Parser4 codes and checks membership. Its doc comment says these are keyword codes that stay keywords before ':', and that literal codes are included so numbers and strings are not turned into identifiers. The name IsIdentifierKeyword reads as "this keyword is an identifier", which inverts the meaning at the call site, where the call is negated. IsReservedTokenValue fits both keywords and literals. I am only renaming it. The list and the condition stay as they are, because changing which codes count as reserved would change parsing.

Since the method is private, the only other things to update are the call and the comment above it that names the helper. A search is still worth it to catch any other mention in the file. Behaviour does not change. An existing test of a label such as "foo:" becoming a name, and of a number or keyword before ':' keeping its code, should still pass unchanged.